The train screen class in the game UI still uses leftover naming that does not match the rest of the file. Panel callback parameters are called `_tp`, the save-data local is `cl_save_data`, and there is a one-use temporary for the scroll content's RectTransform. These make the code harder to read and review. Clean up the naming and trim the needless temporary so the class reads consistently. Behaviour must stay exactly the same: layout sizing, closing on buy or select, marking the fuel tip on refuel, and the fuel-tip conditions.

This is a readability pass over the train screen. Three things stand out. The callbacks `OnTrainPanelDidBuy`, `OnTrainPanelDidSelect` and `OnTrainPanelDidRefuel` all take a `TrainPanel` named `_tp`, which is cryptic. None of them reads the argument: buy and select just call `closeScreen()`, and refuel marks `tipID_FuelEmpty` as seen. In `OnAppearAnimationCompleted`, the save-data singleton sits in `cl_save_data`, a snake_case name out of step with the camelCase used elsewhere. And after the layout loop sets `top`, a `rectTransform` local is fetched only to set `sizeDelta` once.

I'll rename the parameters to `trainPanel` and the local to `saveData`. I'll set `sizeDelta` directly on the result of `GetComponent<RectTransform>()`. Other routes are possible, such as caching the RectTransform in a field or dropping the unused parameters. I'm not taking them. Caching adds state for a value read once per layout. Changing the signatures could break whatever calls these handlers, which are probably invoked by the panels by name or through a delegate. A parameter rename in C# doesn't affect callers unless they pass named arguments. That is worth a quick search, but it is unlikely here.

The fuel-tip condition must stay exactly as it is. The fuel percentage must be at or below zero. The time since the tip was last seen must be strictly greater than `60 * 60 * 24 * 365 * 10`. `disableAdsOwned` must be false. Only the receiver name changes. No new tests are needed beyond checking that the project compiles and that the screen still sizes its scroll content to `top` after the -10 adjustment. A manual run should also confirm that buy and select still close the screen and that refuel still suppresses the fuel tip.